The field work-order detail controller no longer builds now that the discount calculation method setting is held as a plain integer rather than an enum. The parent work order lookup also needs to keep working, so that discount totals and marking the parent's detail lines as changed behave as before.

The amount calculation compares Configuration.Instance.Settings.DiscountCalculationMethod directly with DiscountCalculationMethodEnum.PricePerUnit. The setting now appears to be stored as an int, and the OAuth mode setting elsewhere gets the same kind of cast. Comparing an int with an enum does not compile, so I cast the enum member to int. I keep the enum on the right side instead of a bare literal, because the enum still names the meaning. The comment's worked example should still hold: price 10, volume discount 1, manual discount 2 and quantity 3 give 21 for PricePerUnit and 25 otherwise. A test should check both results.

At the end of the update, the parent's DetailCollection is marked dirty through GetParent(). That helper probably no longer works in this build. I get the parent by reading the ParentLookupName value as an IReference and casting it to WorkOrder. If that lookup is empty or is not a WorkOrder, the as-cast gives null and the dereference throws. I still need to check whether that can happen for a detail line.